Across the business layer, contexts created for long-running queries and stored procedures set CommandTimeout to 0 to mean no limit. Every such spot should instead use the largest timeout allowed, so these commands still run effectively without a time limit.

In the voucher lookups, `ctxTmp` sets `CommandTimeout = 0` before reading `spovouchers` or `spovouchers_details`. The other BLL classes do the same, and their comments assume 0 means no limit. That meaning depends on the data provider. The provider or layer in use here probably does not treat 0 as unlimited, so an explicit value is clearer. The obvious choice is `int.MaxValue`, which the property accepts and which keeps the effectively unlimited intent. A tuned finite timeout would change behaviour for slow procedures, so I am not using one.

Every site needs this change, not only this file. That includes the comments that describe 0 as no limit. Contexts passed in by callers keep their own setting, as they do now. One thing still needs a look: whether the provider converts the timeout to milliseconds or otherwise overflows with `int.MaxValue`. A test should check that a context created by these methods reports `int.MaxValue`, and that a caller-supplied context is left unchanged.